Status frames sent while no scan is running carry 8 bytes of audio and battery data after the 4-byte common part. The parser expects only 6 bytes there. That payload size needs to match the device so these frames are sized and read correctly.

Status splits its payload into a 4-byte common part (COMMON_PAYLOAD_SIZE) and then a variant part. That variant part is SCAN_PAYLOAD_SIZE (3) while a scan runs and NO_SCAN_PAYLOAD_SIZE otherwise. The no-scan size is set to 6, and the class summary says the same. The device actually sends 8 bytes of audio and battery data, so anything that sizes, validates or slices the frame from this constant is off by two bytes. Depending on how those checks are written, it probably either rejects the frame or drops the trailing bytes.

The fix is to set the constant to 8 and correct the summary to match. Keeping the size in this one constant, and not hard-coding it where it is used, means every place that uses it follows along. I still need to look at the code that uses NO_SCAN_PAYLOAD_SIZE. Where the audio and battery fields are read at fixed offsets, those offsets need checking, and anything length-based needs to accept 4 + 8 bytes. A test should feed a 12-byte no-scan payload and check that it parses and the fields come out right. It should also check that the 3-byte scan case still works.